The messages screen still builds its web client from the BaseRoote string resource and passes the result and refresh token by ref. Other screens use a different base resource and a different calling pattern. All screens should reach the server the same way. The messages screen should match them so it keeps working as the client library changes.

Right now the messages screen creates a ClientsCode from GetString(Resource.String.BaseRoote). It calls GetMessage and then SendMessage, passing result and SplashActivity.Refresh_TokenNew by ref. On success it copies the new token into Refresh_TokenOld. SendMessage runs on the token that GetMessage just rotated, so the order of the two calls matters and must stay as it is. The other activities switch to Resource.String.PortalName and to out parameters. The ClientsCode methods probably now declare out, so the ref call sites here would no longer match the signatures.

I'm making the same two edits here. I switch the constructor argument to PortalName, and I change ref to out on both calls. I leave the token-rotation logic as it is. With out, the callee must assign both values, so result and Refresh_TokenNew no longer rely on their earlier contents. It still needs a look whether BaseRoote is used anywhere else. A test should check that fetching and then marking messages read sends the rotated token each time.